Reading certificates from PEM text gives corrupted results or fails. The first characters of each certificate's base64 data seem to be cut off before decoding. Every certificate block in the input should decode in full, including chains with several blocks.

The loop finds a marker position in `certLocation` and the end of the data in `certDataEnd`. It then cuts the base64 body by jumping fixed offsets: 27 past the start marker and 25 past the end marker. Those numbers match the full dashed markers, five dashes on each side. The comment says leftover dashes and marker text are stripped later by `Replace("-----")` and `Trim`. That suggests the search probably finds the bare "BEGIN CERTIFICATE" text and not the dashed form. If so, jumping 27 overshoots by ten characters: the closing dashes plus real payload. The decoded certificate is then wrong. I still need to check the `IndexOf` calls to confirm which string they search for.

I'll derive each offset from the length of the marker text the code works with, not from a hard-coded number. This way the offset can't drift from the marker again. Skipping too little is harmless, because the `Replace` and `Trim` calls already remove leftover dashes and line breaks. The same fix applies to the jump past the END marker, so the next search still starts after the current block. A test should load a chain of two or more PEM certificates, with and without newlines between the blocks. It should check that each one parses and that the count is right.